The room and door checks are cluttered with explicit casts to Element and SpatialElement on values that already have those types: rooms, doors and door symbols. They make simple property reads hard to follow and suggest a type issue that does not exist. I'd like this code cleaned up so it reads naturally. The behaviour must not change: the same rooms are filtered and described, door widths resolve the same way, and door labels come out identical. This is part of a wider readability pass, so no functional change is expected.

Today the rooms list comes from a FilteredElementCollector on SpatialElement, narrowed with OfType<Room>. Most uses of a room then cast it back up, either to SpatialElement for Area and Number or to Element for get_Parameter(BuiltInParameter.ROOM_NAME). The door helpers do the same with the FamilyInstance and its Symbol. In the width lookup that walks Larguras, and in Identificar, which builds the label from the type mark, family and type name and level, the code casts to Element before get_Parameter, Name, Document and LevelId. Identificar even has a double cast around the GetElement result before the "as Level" check.

These are all upcasts. Room derives from SpatialElement, which derives from Element, and FamilySymbol and FamilyInstance are Elements too. So the casts add nothing for the compiler and cannot fail at runtime. They probably came from an earlier attempt to disambiguate members, and they have stayed as noise. I'll drop them and call the members directly on room, porta and porta.Symbol. I'll keep the existing null-conditional operators on Symbol, so a missing symbol still falls through to 0 or an empty string as it does now. In Identificar I'll keep the parentheses around the "as Level" expression, so that ?.Name still applies to the result of the conversion.

The one thing to check is member hiding. If a derived type declared its own Name, Area, Number or get_Parameter, removing a cast could bind to a different member. I expect these to resolve to the same inherited members, but I want to confirm that for FamilySymbol.Name and the SpatialElement properties before relying on it. The Area > 0 filter in particular has to behave as before, so that unplaced or unenclosed rooms still drop out before the checks and the count. I'm not touching the conversion by MetrosPorPe or the Trim on descricao, which handles an empty number or name.

This is a readability pass that runs alongside other tidy-ups. In the scope-box region code, for example, an odd Line alias and vague variable names are being replaced. So nothing else needs to change for this file, though it's worth a search for similar redundant casts elsewhere.

A test should pin down the existing outputs. A zero-area room is excluded. The description of a room with only a number, or only a name, is trimmed correctly. A door width falls back from the instance parameter to the type parameter. And Identificar produces "mark — family : type (level)", dropping the mark or level parts when they are empty.